The tab page base class still carries a small protected helper that restores a stored value into a control when the storage key matches the control's UniqueID. It no longer earns its place and clutters the class. Remove it, keeping the tab pages' behaviour unchanged.

LoadControlData(key, c, storage) does only one thing. It compares key with c.UniqueID, and on a match it passes storage[key] as a string to SetControlValue. It is a one-line guard around SetControlValue, so a caller that needs this can write the same check inline with no loss of clarity. Keeping it means keeping a second, narrower way into SetControlValue beside the direct call, and readers have to work out which one to use. Removing it leaves Custom_IsPostBack, SetControlValue and the note-adding helper as they are.

This is a protected member, so derived tab pages may call it. Before I drop it I still need to search the project for callers. Any I find either need the inline check or never use it, and I can't assume which. The build will catch any caller I miss. Since no logic moves, I don't need a new test, only a clean compile of all derived pages.